The publisher code that writes each layer's table, filter and search settings into the workbook info no longer builds. The layer tree model now keeps its own enum types for the data view action and column alignment, and the data source has its own sort direction type. None of these match the workbook info types that the code assigns them to. Several using directives also point at namespaces or aliases the file does not need. I want the file to compile again and to write the same settings into the workbook info as before, so that publishing works.

The code fills layerInfo from a layer model. For an outline layer it sets layerInfo.DataInfo.Mode from layer.DataViewAction. It then compares DataViewAction against EasyView.WorkbookInfo.Layers.DataInfoMode.None to decide whether to fill the table caption, the table name, the link columns and the column alignment. In the data block and the filter block it copies layer.ColumnsAlignment into a ColumnFormatAlignment field, which the file aliases as TFC. It also copies ds.SortDirection into FilterInfo.SortDirection. All of these are direct assignments and a direct comparison.

That used to work because the model exposed the workbook info enums. Now the layer model initialises ColumnsAlignment to ColumnsAlignmentEnum.Automatic and DataViewAction to DataViewActionEnum.Click, so these are model-side types. The data source's SortDirection is probably not the workbook info SortDirection either. C# does not convert between distinct enum types implicitly. The assignments and the None comparison therefore fail to compile. On top of that, the using block names namespaces such as DataSearch, TextDom, DataDom, the MsgBox namespace, ControllbableLegends and Reporting.Data, plus the aliases WF, TDA and LLT. Nothing in this file appears to use them, and some may no longer resolve now that other files in the project move to the Easymap naming.

I could write small mapping functions that switch over each model value and return the workbook info value. That is more robust if the enums ever drift apart. It is also a lot of code for types that were clearly modelled one-to-one. I will use explicit casts to the workbook info types instead: DataInfoMode, the TFC alias and EasyView.WorkbookInfo.Layers.SortDirection. The comparison against None gets the same cast on the left side, so it stays a comparison between values of the same type. The unused usings and aliases come out. I keep MODEL, PRM, CL, TFC and the remaining aliases, because the code still refers to them.

A cast between enums copies the underlying integer, so correctness depends on the numbering. I still need to check that DataViewActionEnum and DataInfoMode agree member by member, especially the member that corresponds to None. A mismatch there would silently skip or fill the table caption block for the wrong layers. The same check applies to ColumnsAlignmentEnum against ColumnFormatAlignment, including Automatic, and to the data source sort direction's ascending and descending values against the workbook info SortDirection. The ds null check stays as it is, so layers without a data source keep the default sort direction.

The same pattern probably appears in the other partial parts of SurrogateWorker and anywhere else the model enums flow into workbook info. The merge path, which reads an earlier workbook info back into the tree, likely needs the reverse casts. Those places need a look so that reading and writing stay symmetric.

A test should publish a layer once for each DataViewAction value. It should assert that DataInfo.Mode carries the matching DataInfoMode, and that the table caption and table name are filled only when the mode is not None. It should also check that each ColumnsAlignment value arrives as the matching alignment in both DataInfo and FilterInfo. Finally it should check that a descending sort on the data source comes out as descending in FilterInfo for the data, filter and search paths.